The projected classes GameModeConfiguration and GameModeUserConfiguration carry a ContractVersion attribute that points at a GamesEnumerationContract type inside the Windows.Gaming.Preview.GamesEnumeration namespace. The contract type is probably declared one namespace level up, in Windows.Gaming.Preview, so the attribute names a type that probably doesn't exist, and the projection breaks the build or reports the wrong contract. Both classes should name the contract under its correct namespace and keep the same version value, so the projection compiles and the contract metadata stays accurate.

Both classes are internal sealed partials that carry a set of attributes: WindowsRuntimeHelperType, an RCW factory attribute, ProjectedRuntimeClass, and ContractVersion. The ContractVersion attribute uses typeof(global::Windows.Gaming.Preview.GamesEnumeration.GamesEnumerationContract) with version 131072u. In WinRT metadata, contract types for this area are probably defined under Windows.Gaming.Preview rather than under the GamesEnumeration sub-namespace. If that holds, the typeof resolves to nothing and the projection does not compile. Because the path is fully qualified with global::, no using directive can fix it.

I could add a GamesEnumerationContract type inside the GamesEnumeration namespace, but that would create a duplicate or incorrect contract identity. Correcting the reference is the right fix: both classes should point at global::Windows.Gaming.Preview.GamesEnumerationContract. The version 131072u and every other attribute and interface stay exactly as they are. Only the namespace qualification of the contract type changes.

Other generated types in the same namespace, such as the interfaces or any other runtime classes, may have the same wrong reference. That still needs a look, but no other code file is part of this change, so they probably already use the correct path. I also need to confirm that GamesEnumerationContract really exists at Windows.Gaming.Preview in the referenced projection. A reasonable test is one that builds the projection and reflects over ContractVersionAttribute on both classes. It should assert that the contract type's full name is Windows.Gaming.Preview.GamesEnumerationContract and that the version is 131072.